The tray client does not run under Mono. At startup, code that reads the current user's SID through WindowsIdentity.User fails there because that property is not implemented, so SID-dependent features stop working: the user-named certificate list, the per-user registry paths and the SID sent to the service. The client also needs to build against the current TelveDex registry helper API. On Mono it should find the user's SID another way, and on Windows it should behave as before. A missing theme setting must still mean light mode.

The client reads the SID from WindowsIdentity.GetCurrent().User.Value in several places. One is where the certificates XML root element is named. Another is the startup block that fills userSid, which sits inside a broad try/catch. On Mono that property throws NotImplementedException, so the SID never gets set. TelveDex.SystemUtils.GetSid() returns the SID on Mono. I route the certificate element through the class's GetSid() so it follows the same path. At startup I catch only NotImplementedException and fall back to TelveDex there, so other failures still reach the existing catch and its logging.

RegistryHelper.ReadBySpecifications now reports success as a bool and hands the value back through out, no longer through ref. The out version probably overwrites the default even when the value is missing. With a missing key the result would then read as something other than 1, and IsDarkMode would wrongly return true. So when the call returns false, I reset the value to 1 in IsDarkMode. The same theme check in the form class needs the same fix.

For the log level override, I call RaiseConfigurationChanged on the repository cast to Hierarchy, the same cast the line above uses to set the root level. That probably avoids depending on whether the repository interface exposes the method. Other files need related Mono fixes. DestroyIcon is wrapped so that a missing user32 is tolerated, and the AgentMask member names are updated. Tests should check three things. Under Mono, userSid and the certificate root element get a real SID. On Windows the WindowsIdentity value is still used. A missing AppsUseLightTheme value gives light mode.